The HALCON-based defect detection routine in the RalroRex namespace uses local variable names that no longer say what the values are. The two outputs of Get_TestRegion still go into variables named after line columns and an upper location. The variable that holds the largest defect row is named as though it held indices. Anyone reading or debugging the routine is misled about what these values mean. Rename them so each name matches what the value actually holds. The detection results and the existing disposal behaviour must stay exactly as they are.

The routine declares HTuple locals hv_LineCol1 and hv_UpLocate and passes them as the last two out parameters of Get_TestRegion. It never uses them for anything else; they are only filled and later disposed. Those last two out parameters of Get_TestRegion now carry a success flag and an error message. The old names describe geometry, which is wrong, so I want hv_IsOk and hv_ErrorMessage instead. I'm going by how Get_TestRegion's outputs are described here and haven't checked them myself. Before settling on these names I should look at Get_TestRegion's signature to confirm the parameter order and meaning.

The second misnomer is hv_MaxIndices. It receives the output of TupleMax on hv_TestRow. TupleMax returns the largest value, not its position. The next call, TupleFind, turns that value into positions inside the point list and stores them in hv_DefectNumber1. The existing comment already says this, so the name contradicts the comment beside it. hv_MaxRow matches what the value is.

I'm doing a plain rename rather than removing the unused outputs. Get_TestRegion still needs variables for its out parameters. The routine also follows the generated HDevelop pattern: every HTuple is declared up front, disposed before each refill, and disposed again in each cleanup block. Keeping that pattern keeps the leak-avoidance discipline the comment near the call describes. Acting on hv_IsOk, for example bailing out early when it reports failure, is a separate behavioural change and I'm not doing it here.

Every reference has to change together, or the code won't compile. That means the two declaration lines, and the dispose-then-call sequence before Get_TestRegion along with its out arguments. It also means the Dispose line before TupleMax plus the TupleMax and TupleFind calls themselves. Finally it means the three cleanup blocks, each of which disposes all three variables. Missing one Dispose in a cleanup block would still compile but would leak a HALCON handle. So I have to check each cleanup block by hand rather than rely on the compiler.

The variables are local, so nothing outside this method should depend on the names. A search for the old identifiers afterward should come up empty in this file. The dispose order in each block stays the same. TupleMax and TupleFind take the same arguments in the same positions, so defect selection is unchanged.

A test should feed a known image through the routine and confirm the detected defect region and the defect number match the results from before the rename. Ideally it would also confirm that repeated calls don't grow HALCON object memory, which shows all the disposals are still in place.